The start that exercises the mapper's and provider's inspectors never draws a single property-map entry. So nobody can see whether the entry drawer works or whether drawing it alters the stored target. Its failure output also dumps a full stack trace per inspector, which buries the useful lines. A reader of PropProviderEditor's "not found" lines also gets no hint why those names look odd. The start should draw one entry, report what it drew, and keep failures to one line.

Right now the loop goes over each inspector and reflects over its SerializedProperty fields. It prints each field's propertyPath or "not found", then calls OnInspectorGUI. On an exception it prints the type name followed by the whole exception text. For PropProviderEditor the field names it looks up are unusual strings defined in PropProviderEditor.cs around lines 16–19. A bare "not found" is confusing there, so I'll print a one-line note pointing at where those names live. I'll also cut the exception print down to the inspector name and exception type. The trace isn't needed to tell which inspector failed.

The missing piece is the property-map drawer. After the inspectors, I'll build a SerializedObject on the mapper and take the first element of the propmap array. I'll use nameof(PropMapper.propmap) rather than a literal, so a rename breaks the build instead of silently returning null. Then I'll call PropMapDrawer.OnGUI with a 400-wide, single-line-height rect, and print the element's path with its id and target values. Index 0 assumes the mapper already has at least one entry; I still need to check how the mapper is set up earlier. The drawer call sits outside any try, so a drawer exception ends the start, which is what I want here. The matching test clears focus, draws the element, and asserts that propmap[0].target is still empty. That is the behaviour to pin down: drawing must not write a value into target.